The image editing code has needless temporary variables and a Graphics object declared apart from the using block that disposes it. That makes it harder to read and review. I want these spots tidied to the plain idiomatic form, with behaviour unchanged.

In the resize path, a Graphics is created from newImg on one line and only then handed to a using statement. It is disposed correctly, but the variable stays in scope after disposal, and the split form invites someone to add code between the two lines. Declaring it inside the using header ties its lifetime to the block. In the Ghostscript branch, the PNG stream is read into image, copied into imageBuf, and then assigned to imageEo. Those two locals add nothing, so I construct the Bitmap straight from Image.FromStream.

This is only a readability pass, so the results must not change. Resizing should give the same dimensions and interpolation, and the converted PDF page should still load into imageEo and then be rotated. The Image that Image.FromStream returns is not disposed either before or after this edit. That is a separate matter and still needs a look. Similar inlining probably applies in the other files.